Creating the crosshair controller for an indicator panel passes the main-panel flag as a named argument placed before positional arguments. This probably does not build under the Android project's compiler settings. The call should compile cleanly, and the indicator panel must still be marked as non-main.

Right now, when the view model is attached, the indicator panel asks the resolved ICrosshairPanelControllerFactory for a controller. The call passes `isMainPanel: false` as a named first argument, then the panel context, the CrosshairToolPanelViewModel and IndicatorPanelGridArea as positional arguments. A named argument in leading position with positional ones after it is only accepted from C# 7.2 on. My guess is that the Android build uses an older language version, or that the parameter name no longer matches the factory. Either way the call is fragile.

I could name every argument. That would tie the call to parameter names I would have to check against the factory. Passing plain `false` in first position is the smallest fix. The comment just above already says that false means this is an indicator panel and not the main chart, so no meaning is lost. I still need to confirm that Create's first parameter really is the main-panel flag, so the value doesn't land in a different slot. Other panels that call the same factory with the same pattern probably need the same edit, so they are worth a look. A test should pin down that an indicator panel's crosshair controller is created as non-main.